Sending a loaded file to the printer in chunked mode is broken. Each chunk seems to loop back into the whole chunk list, so nothing is sent properly and the app may hang or crash. Files that another program has open cannot be selected at all. Hex input with double spaces fails, and building a byte array from hex values throws. Text is encoded with the PC's default code page, not the printer's, so non-ASCII characters print garbled. Each chunk should be sent once in the current mode, and hex and text should reach the printer correctly.

In chunked mode, isOutMemory is set and SendString holds the file in chunks of 1024 * 400 bytes. PrintFile loops over the chunks, sets messageInfo and calls Printing. PrintTestInfo does the same when isOutMemory is true, and its comment says each chunk goes back through Printing to choose between stop, single send and repeat. Printing probably ends in PrintTestInfo. With isOutMemory still true, that call sees chunked mode again and restarts the whole chunk loop rather than sending the current chunk, so it re-enters without end. That needs checking against Printing, but the shape of the code points to it.

I want a re-entrancy guard, not a change to isOutMemory. isOutMemory has to stay set because it decides that sending uses the chunk list instead of the text box. So I add a separate isSendingChunk flag. PrintFile sets it in a try/finally around its loop. PrintTestInfo only takes the chunk branch when isOutMemory is true and the flag is clear. In that branch it also sets the flag and calls itself once per chunk. The inner call then drops into the text or hex branch for that chunk. The finally blocks make sure a failure from DirectIO does not leave the flag stuck, which would quietly turn off chunking for later sends.

Several smaller faults are in the same path. The file is opened with File.Open(path, FileMode.Open), which asks for write access and no sharing, so a file another process holds open cannot be loaded. Opening it read-only with FileShare.ReadWrite is enough for a reader. In the hex parser, Split(' ') leaves empty entries when there are repeated or trailing spaces, and those then fail to parse, so I drop empty entries. In the byte builder, Convert.ToByte("0x41 ") throws because it parses in decimal and cannot read the 0x prefix. Trimming and parsing in base 16, which accepts the 0x prefix, fixes that. Text mode uses Encoding.Default. I switch it to Encoding.GetEncoding(printer.GetLanguageString()) so the bytes match the printer's code page, and I update the doc comment to match. That assumes GetLanguageString returns a name that GetEncoding accepts, which I still need to check.

Edge cases: an empty SendString just sends nothing and clears the flag. A nested call from PrintFile into PrintTestInfo must not start a second loop. Hex strings with leading, trailing or doubled spaces should parse the same as single-spaced ones.

Tests should check that a file with N chunks gives exactly N DirectIO calls, one per chunk in order. They should check that a file open elsewhere still loads, that spaced hex input round-trips, and that the byte builder no longer throws. They should also check that text with "\n" arrives as "\r\n" in the printer's encoding.